When a mod loads, its maps are not loaded along with the races and unit types. The order of the maps is whatever the file system returns, and a map's Filename takes a different form than the skirmish entries do. Maps should be loaded with the mod, listed in name order, and keep one Filename form so they match reliably.

Mod initialisation calls Race.InitializeRaces and UnitType.InitializeUnitTypes and then _loadCampaignsForMod, but the maps are never loaded in that sequence. I'll call _loadMapsForMod right after the unit types. That keeps it before the campaigns, which probably refer to maps. Inside the loader, DirectoryInfo.GetFiles("*.xml") makes no promise about order, so the map list, and the Random-then-next cycling on the skirmish screen, can change from one machine to another. I'll sort by name with string.CompareOrdinal to get a stable order. Being ordinal, it puts uppercase before lowercase, so names that differ in case, not only names that differ just in case, may not come out in quite the order Explorer shows.

Each MapInfo currently gets FileInfo.FullName, which is an absolute path. The skirmish entries build their path as Global.MainPathToContent + "Data\\Maps\\" + name. I'll build it the same way, so comparing Filename values works whichever way the MapInfo was created. The skirmish test has to change too: Open Field now comes before Riverside, so reaching Riverside takes a second click on the map button. That test pins down both the load and the order.